Projecting a point onto another body goes wrong in two ways. When the source body has a placement transform, the result can come back in the wrong place. When the projection misses the shape, the vertex is built from a meaningless point instead of the original one. Prepared face geometry is also never released after use. Projections should be reliable and should not leak native handles.

The body-to-body projection currently passes the source body's BRep and its transform, trsf, straight into ProjectOnShape. That function transforms the query point itself and maps the hit back with inverseTrsf at the end. With a non-identity placement this probably treats the transform in the wrong direction relative to how the body is positioned. I'd rather not depend on that. I will move the source shape into place with a TopLoc_Location built from trsf and project with Trsf.Identity. Then I move the projected vertex back with the inverted transform, so the caller gets the same frame as before. A null source shape still has to flow through, which the null-conditional calls handle. Every intermediate location and shape is wrapped in using so the native objects are freed.

In ProjectOnShape's fallback branch, the code reports the point as outside but never assigns hit. The vertex is then built from whatever hit held beforehand. Setting hit to newPt makes the fallback return the input point. The one-shot PreparedFaceGeometry is also cleared after it is consumed, so it should be disposed right there. Tests should cover projection onto a translated and rotated body, a miss that returns the original point, and a null source shape.